Whenever the page rebuilds itself while someone is typing, for example in the pattern field that the lists depend on, the field loses focus and its caret, and the page jumps back to the top. The rebuilt page should keep focus in the same field, with the caret where it was, and keep the scroll position. Two other gaps go with this. A folder typed by hand into the source or target box does not refresh the lists, which depend on the folders. And when an action launched from a button, card or version control fails, the failure is lost instead of being reported.

Two paths rebuild the page today. One handler resets the page's store for its operations and then calls ShowPage directly. The other is QueueRedraw, which posts a single ShowPage followed by Lang.Walk over PageHost. Both discard the old controls and build new ones. The focused TextBox is therefore detached, focus falls away, the caret is gone, and the new ScrollViewer under PageHost starts at offset zero. A field whose value reshapes the page, such as the pattern, makes this happen on every edit.

Stopping the rebuild is not an option, because the lists really do change with the pattern. So QueueRedraw has to remember what the user was doing and put it back afterwards. Before ShowPage I record the focused control through FocusManager, its AutomationId, the caret if it is a TextBox, and the offset of the first ScrollViewer in PageHost. After the rebuild I post a second step at DispatcherPriority.Loaded, so the new controls are attached and measured before I touch them. That step restores the offset, looks for a logical descendant of PageHost with the same AutomationId, focuses it and sets the caret. The AutomationId is the one identity that survives a rebuild; the tests already locate fields by it, which is how ById works. A control with no id, or an empty one, is simply not restored. I also move the direct ShowPage in the reset handler onto QueueRedraw, so that path batches rebuilds and preserves focus the same way. Otherwise it would keep throwing focus away.

There are edge cases to think through. Focus may sit outside PageHost, for instance in SourceBox. In that case the search under PageHost finds nothing, focus is never removed from that control, and nothing needs restoring. If the field no longer exists after the rebuild, the lookup returns null and nothing is focused. The caret I save could be past the end if the text changed, but the text comes from the store and should be the same. Section and page switches still call ShowPage directly, and that is correct, since they show a different page.

Lists are keyed by the folders. The picker path should call QueueRedraw after it saves a chosen folder, but a folder typed into SourceBox or TargetBox would still leave the lists stale. I redraw when either box loses focus rather than on every keystroke, because a half-typed path is not worth asking about. I also stop the expiry timer and call Detach on every form when the window closes, so nothing keeps firing into a dead window.

The fire-and-forget calls, `_ = RunNode(...)`, `_ = ReadState(...)` and `_ = Fetch(...)`, drop any exception on the floor. Turning the click, card and version handlers into async lambdas that await these calls lets an exception surface on the dispatcher, where Guard probably picks it up and shows it. RunNode needs to become busy from the first click, so that two quick clicks during the check do not start the operation twice. The local Upper helper duplicates the one in Form, so I make Form.Upper internal and use it here.

A test should focus field_pattern, set its text to "*.txt", place the caret at 3, wait until PageHost holds a different field_pattern control, and then check that the focused element is a new TextBox with that text and caret index 3. The copy test should click twice and assert that the log contains exactly one copy_files run.